A control whose OnDisableAction is EnableAndSelectAll still greys out and becomes disabled when it is disabled, or when that action is set on an already disabled control. It should stay enabled and editable, with all its text selected, so the user can overwrite the value at once.

Today there are two places that disable the control. One is the enabled-state setter when it is turned off. The other is the OnDisableAction setter when the control is already disabled; it first shows the control enabled, stores the new action, and disables it again. Both do the same thing: they call ShowDisabled and set isEnabled to false, without looking at onDisableAction. So EnableAndSelectAll has no effect at the moment the control gets disabled.

I'll route both paths through one private Disable method instead of patching each call site. That keeps the two paths from drifting apart. For EnableAndSelectAll, it casts control to TextBoxBase. If that works, it sets Enabled to true and calls SelectAll. Then it returns without calling ShowDisabled or changing isEnabled. A non-text control under that action is left alone. Every other action keeps the current behaviour. A test should check that a text box stays enabled with its whole text selected, and that other actions still disable it.